In the washing step, wiping just one of the five spots with the sponge already ends the step: the sponge is taken away and Mixture_Btn lights up. The button should appear only after all five spots are wiped and the drops have played.

In Wash_Part_Collider, the loop that reveals drops 0 through 58 and finishes at count == 59 sits outside the block that handles wiping. It also adds onto count, which is shared with the spot tracking. So the first wipe pushes count to 59. That fires the finish: Hand_w is hidden, the Drag is taken off Spongue, the sponge tweens away, and Mixture_Btn and Dialogue_4 are enabled. I am moving the 1.2s wait and the reveal loop inside that block so it probably runs only once its completion condition holds. I also reset count to 0 before the loop, so 59 means exactly 59 drops and no leftover total from the spots.

The existing test expects the early button, so it has to change. After rubbing spots[0] it should run a few seconds and assert Mixture_Btn is still disabled. Then it rubs spots 1 to 4 and waits, with a long timeout, for the button. The 3s waits per drop, plus the 59 short steps, can take a while.